When table parameters are read from a POG file, the local variable that holds each column's camel-case name is called `_ColumnDatumbase_CamelName`. The name is awkward and does not match the other `_Column…` locals next to it. It should be renamed to something short and consistent so the column-parsing block reads clearly. Behaviour must not change.

In the column-parsing loop, each column row is split into several locals: `_ColumnName` (the text between the first pair of backticks), `_ColumnOrder` (i - 4), type, length and `_DBType`. The camel-case name is held in `_ColumnDatumbase_CamelName`. It starts as an empty string and is then set from `POGFileGetTableParameters_GetCamelNametoColumn(_ColumnName, PogNamesCamel)`. Right after that it is passed as the first argument to `_pogtableinfo.AddColumn`. The "Datumbase_" part of the name is unclear and breaks the plain `_ColumnX` pattern the neighbouring variables follow, so I'm renaming it to `_ColumnCamelName`.

The rename touches only three places: the declaration, the assignment and the `AddColumn` call. It has to be applied consistently to all of them, or the file won't compile. The variable is local to the loop body, so no other file can refer to it. I'm not renaming the helper method or touching the foreign-key branch, because that would widen a purely cosmetic change. No new test is needed. Existing parsing tests, if there are any, should still produce the same camel names, including the empty name returned after error -24.